Several game components (mission loading and progress reporting, tutorial steps, the sector map, feedback and bug reports) each carry their own copy of the backend address lookup and their own authenticated web request code. The copies can drift apart in URL, token handling, timeout and error logging. All backend calls should go through the server manager's one shared path. Each caller's warning must still say which component failed.

Today ServerManager keeps BaseUrl and PostAsync private. MissionManager, TutorialController, MapController and FeedbackAPI therefore each rebuild the same pieces. Each reads "sc_auth_url" from PlayerPrefs with the same default. Each builds a UnityWebRequest, sets a Bearer header from GameSession.Instance?.Token (except FeedbackAPI, which sends no session token), uses a 10-second timeout, yields until done, checks Result.Success and logs its own warning. That is duplication waiting to diverge.

I could make every caller pass a full URL to one shared method, but then BaseUrl leaks everywhere again. So I'm adding an internal GetAsync that takes only a path plus a caller name and reads the session token itself. It returns the response text, or null on failure, and the warning is prefixed with the caller name so logs still point to the component. BaseUrl and PostAsync become internal. MissionManager's progress POST can then reuse them, though its warning loses req.error. The tutorial, missions and sector loaders check for null and parse the string instead of downloadHandler.text. MapController parses that same string twice. Tests should check the Authorization header, the path joined onto BaseUrl, a null result plus a warning on failure, and that callers stay unchanged on null.